The achievement and rewards tests each build the time trial's end gate by hand, using the same five lines to add a grip, parent it to the gate and flag the gate as the trial's end. This duplicated setup should live in one shared place so the tests stay in sync.

Today AchievementTests, inside its SHIP level setup, adds a Gripable named "Grip" and parents it under gates[1]. It makes the grip its own gripHold, points both leftGate and rightGate at it, and sets endTimeTrail. RewardsTests repeats the same steps on its own gates[1]. Any change to how an end gate must be wired would need editing in both places, and they could drift apart.

Both test classes derive from Game, and Game already holds setup helpers like Portal and Add. So I'll add a protected static EndTrial(Gate) there that does the same five steps. Each call site then becomes one line, and the comment about the grip locking after the trial moves into the helper's summary. I prefer this to a local helper or to extending Portal, because not every portal is an end gate. Behaviour must stay identical: same object name, same parenting, same flags. The existing tests should still pass unchanged. That is the check, since the helper only moves code.